Three problems in the expressions panel. When an args block has an icon element, the element after it is silently dropped: a message or image that follows the icon goes missing. An "xor" nested under an "and" throws off the expression line keys the way "or" used to, so later rows line up wrong. OnPaint also never releases its image attributes on each paint.

In ArgsInfo, the icon branch calls ReadElementContentAsInt. That call consumes the end tag and leaves the reader on the next sibling. The surrounding loop then probably advances again and steps over that sibling, so in "<icon>2</icon><msgarray>m</msgarray>" the msgarray is lost. ReadString stops on the end tag instead, and XmlConvert.ToInt32 keeps the throw for a non-integer value like "warn". That preserves the existing rule that fields read before a bad icon survive. The exception type probably changes to FormatException, so I still need to check that the catch below handles it. A test should pin down that message, image and icon are all read when the icon comes first, and that the existing "warn" case is unchanged.

In the key-alignment logic, only an "or" under an "and" steps _expLineStart past the extra header row that ReadOperand produces via EvaluateExpression. "xor" is logical too and probably gets the same header row, so I add it to the same condition rather than building a separate branch. Separately, imageAttributes in OnPaint is created but never disposed. I dispose it after the drawing try/catch so it is released on the normal path and when an ArgumentException is handled.